Listing the installed application files from the application database is broken: the query behind `GetInstalledFiles` filters on whether a version is installed, but it cannot reach that flag from the tables it joins. It should return the files of installed versions, for both regular and packaged files.

`GetInstalledFiles` builds a UNION ALL of two selects, one over the plain file data and one over the packaged file data. Each joins `Vers` on `VersionId`, filters `WHERE IsInstalled` and groups by `FileId`. The installed state now probably lives in `VerState`, keyed by `VersionId`, and not on `Vers`. In that case neither branch can resolve `IsInstalled`, so the statement fails or filters on the wrong thing. The fix is to join `VerState USING (VersionId)` in both branches. I keep `Vers` because `VersionNumber` and `Vers.TrustLevel` still come from it. `IsInstalled` stays unqualified, so I should check that no other joined table has a column with that name.

Both halves of the union must change together, or one branch keeps failing. Other queries that filter on `IsInstalled` after joining only `Vers` probably need the same look. A test should open a fresh database and save an app with a version and a manifest. It should then check that `GetInstalledFiles` returns that version's files only once the version is marked installed, and leaves out the files of versions that are not installed.